The agreement closing panel, wcr01b1 ("Fechamento de Convênios"), can no longer be driven by name. Its members use a mix of naming styles: some keep the usual AV…/A… and edtav… forms, others have English names such as FilterFlag1, VoucherDate and CurrentSubfileRow. Callers that open the panel from fldcrwp1 and set its filters by name, such as AV20Ec, AV26CRTipCod, AV24CRTipVFlg1 and AV25CRTipVFlg2, cannot reach it. Its load also has to fill the subfile rows they read. I want it to list an agreement's closings for the two chosen flags again, using the naming the rest of the program expects.

Right now the panel's initialization works on English-named members. It builds a CurrentSubfileRow, clears FilterFlag1 and FilterFlag2, and resets a set of Voucher* fields such as VoucherDate, VoucherDueDate, VoucherPayDate, VoucherFlag and VoucherPostingMode. It also resets NullDate, SelectedVoucherDate, StartDate, EndDate, UserNameAux, ProgramDescription and Confirmed. It disables a control called V1Field. Other names in the same block keep the usual form: AV36CRTipVDesCli, AV55VariosConv, AV62Pgmname, cV24CRTipVFlg1 and the W0091x fetch buffers. So the class now mixes two naming styles.

That mix is the cause. The generated pieces, the subfile row class and any caller that reaches in by name all assume the AVnn…, Annnn…, edtav… and subwcr01b1__sf1 conventions. A caller that looks up AV24CRTipVFlg1 by reflection finds nothing while the field is called FilterFlag1. The mirror routine variablesToSubfile37 writes into CurrentSubfileRow through a renamed SetAmount. The row class also has to offer getCRTipVVlr for readers and for its own comparison and isEmpty logic. Whatever these English names were meant to do for readability, they split one panel into parts that no longer line up.

I could add aliases that keep the English names and forward to the conventional ones. That would leave two names for every value and make it harder still to keep the two mirror routines in step. The simpler way is to rename back everywhere: CurrentSubfileRow becomes subwcr01b1__sf1, FilterFlag1/2 become AV24CRTipVFlg1/AV25CRTipVFlg2, the Voucher* fields become their A… attribute names (A3480CRTipVDta, A3459CRTipVDtaV, A3458CRTipVDtaP and so on), and V1Field becomes edtavV1. The field has the same name as its type, but C# accepts that. Helpers like SetPaidAmount, SetPendingAmount, SetDiscountAmount and SetAdjustmentAmount are not part of the mismatch, so I will leave them alone for now. Only the amount accessor moves back to getCRTipVVlr/setCRTipVVlr.

A few details need care. The program description is set twice in the repeated initialization block, and both assignments must move to AV66Pgmdesc, or one of them will point at a name that no longer exists. The comments on the one-element W0091x buffers and on the slots 0 to 99 that start as "" still hold, since that code does not change. variablesToSubfile37 and subfileToVariables37 have to keep exactly the same columns in the same order. Any other method in the class that still uses an English name, such as in the load or in the flag and date handling, also needs a look, or the build will probably break there.

Beyond this file, the mirror routine has to switch to subwcr01b1__sf1 and the A… names. The row class needs the getCRTipVVlr/setCRTipVVlr pair, with its case 3 comparison and isEmpty updated to match. Other files that touch these members probably need the same rename, and I will search the project for the English names.

A test should open the panel by name through fldcrwp1 and call screen and initialize. It should then set AV20Ec, AV26CRTipCod, AV24CRTipVFlg1 and AV25CRTipVFlg2 by reflection, run runLoad_load37, and read the rows back through subSf1. With company 947, type 5 and flags A and F, the listing should include only the two matching rows. For each it should show the month, the value and the total paid, where total paid is paid plus partial, so 100 plus 20 gives 120. A row with flag X, a customer's own line with CRTipVCodC 77, and a row of type 6 must not appear. The expected rows are "02 300 120" and "03 400 400".